The help file lookup in ShowHelpSRM builds its path with backslash separators. That only works on Windows, so the help file cannot be found when the code runs on a system that expects forward slashes. The help should open on every platform. The Rtf utilities namespace has also moved, and the import in this file should follow it.

ShowHelpSRM builds the help file name from the template "{0}\\business_studio_{0}.chm" and fills in the culture, which defaults to "en-US". It then joins that name to the cultures assembly path from Helpers.GetCulturesAssemblyPath using "{0}\\{1}". Backslashes are only separators on Windows. Anywhere else they become part of the file name and the lookup fails. Windows accepts forward slashes as well, so I will use "/" in both format strings. That is the smallest change, and it keeps the existing String.Format structure. Path.Combine would also work, but it would change the shape of the code more than this needs, and the culture-folder template would still have to be reworked.

One edge case is cultAssemblyPath ending in a separator. That would give a doubled slash, which Windows and most other systems probably tolerate. The help viewer call below this code, which uses strTopic, still needs a look on its own. The using statement has to change from Aladdin.Utilities.PrilerenUtils.Rtf to Aladdin.Utilities.AksUtils.Rtf to match the renamed namespace, so other files probably change alongside this one. A test should check that helpFilePath has no backslashes and ends in en-US/business_studio_en-US.chm for the default culture.